Learning a treebank into the knowledge set breaks on ordinary input. When a phrase label carries a function tag, such as NP_SBJ, that the POS map does not list, mapping it to the ontology throws. A word the ontology does not hold yet is left without a node. Washing a root that ends up with one child after empty children are dropped also fails. Any labelled tree should learn cleanly instead: tagged labels map as their category, new words get a node under their tag's node, and such roots reduce to their child.

Today MapOntologyOfSingleSemanticNode looks up the conception value in OntoMap and throws when nothing is found. Treebank labels come with function tags appended after an underscore, so NP_SBJ throws even though NP is mapped. When the full label misses and it contains an underscore past the first character, I'll retry the lookup with the part before the first underscore. The throw stays for anything still unmapped. A label that starts with an underscore, like _NONE_, does not qualify, and the learner removes those nodes anyway.

The word lookup ends in a bare null when ResolveNodeInCategory finds nothing under the tag node's parent. A word then never gets a node, and the learner keeps retrying it on every encounter. I'd rather have KnowledgeSet.ResolveOrInsertNode(word, node.Value) create the word as a kind of its tag's node, or find it if it exists. The learner no longer resolves the node while building a new entry. It relies on the existing retry, which now succeeds on the first pass.

In WashNode, the branch that reduces a node with one child left after an empty child was removed reaches Parents[0], which throws for a root. For a root I'll return WashNode(original) again, so it reduces the way a single-child node is reduced earlier in the method. LearnVocabulary now washes its copy first, so roots really reach this path. Tests should cover an NP_SBJ label mapping to the NP node, an unknown word gaining an is-kind-of link to its tag node, and a root whose only other child is empty being reduced without an exception.